Deleting a requirement in the RFP field-data manager is not covered by tests. A requirement that is deleted and saved must stay gone from rfp_data_room on later saves, and a new one deleted before it is ever saved must never be written. The tests should pin down both cases.

The test already checks that a saved requirement's text lands in rfp_data_room for the copied room and flag. It never checks deletion, though. Save on a deleted DynamicFieldData could misbehave in two ways: a second Save might write the row again, or a brand-new field that is deleted before its first Save might get inserted. I can't confirm from here how Save handles the deleted state, so I'll pin down the wanted behaviour and not assume it.

The plan is a small count helper that queries rfp_data_room for room.ID and oFlag.FlagNo. I call need.Delete(), then Save twice, asserting each returns true and that the count is zero. Then I create a new field through a fresh RFPFieldDataManager with Item = room, give it a value, delete it, save it, and assert the count is still zero. Reusing the same flag means a stray insert from either case shows up in the count. If this fails, the Save/Delete path will need a fix.